When the settings view is refreshed from a device or a loaded settings file, the extended group key settings are not shown. The group key index combo box, the per-key mask grid and the key assignment combo boxes keep their old or empty state instead of showing the stored values. Users cannot see or check what is configured for extended group keys. The refresh should show the stored index, the mask bits and the assigned key for each assignment row. If a stored assignment does not match any selectable item, it should be flagged visibly.

The refresh loop in this view switches on the identity in each control's Tag and fills the control from `_settings`. Cases exist for other identities, such as `DEV_VERSION`, but none exists for `EXT_GROUP_KEY_INDEX`, `EXT_GROUP_KEY_MASK` or `EXT_GROUP_KEY_ASSIGNMENT`. Those controls are therefore never updated. I am adding three cases that follow the patterns other settings probably already use.

For the index, I read the field through `GetSettingsField` and set the combo box's `SelectedIndex` from the byte. I expect that selection change to show or hide the mask and key rows, so the order in which controls are refreshed may matter. That needs a look. For the mask, I expand the byte into eight bools, one per bit, and assign them to the `ArrayTwoPosViewer`'s `Array_to_view`. For the assignment, I use `GetStringForEnum` and look the string up in the combo items. A match selects the item and sets the background to white. A miss leaves the selection alone and turns the background red, so a value the list cannot show is flagged rather than silently dropped.

One edge case matters. The heading line probably carries the assignment tag on a control that is not a ComboBox. So I cast with `as` and skip the lookup when the cast is null, rather than casting directly and throwing. The index and mask casts assume the field comes back as a `byte`, and that needs checking against what `_settings` returns for them. Tests should cover three things: mask bits mapping in order (bit 0 to element 0), an unknown assignment string turning the control red, and the heading control being skipped without an exception.